In OfflineFormTimeSeriesManager, the method that builds a DataSamplesWithColumnId<T> holding observed and forecast samples stores its result in a local named as if it held only a forecast upper bound. The name misleads readers and should describe what the object actually contains.

The method builds a DataSamplesWithColumnId<T>. It takes the ColumnId from getNextCounter.Invoke() and fills DataSamples by awaiting GetObservedAndForecastDataSamplesAsync with the time series and the cancellation token. It stores that object in a local called dataSampleForecastUpper and returns it. Nothing here is specific to an upper forecast bound, so the name is probably left over from copying a similar method. Anyone reading it could think only upper-bound samples come back.

I'll rename the local to dataSamplesWithColumnId, matching its type, and update the return statement to use it. That covers both places the name appears. The value it holds and the return value don't change, so the fix is purely for readability. I'm not renaming the method or changing its signature, because that would touch callers for no gain. Existing tests around this method should keep passing as they are; a new test can't tell a local's name apart, so none is needed.